The settings form builds its SQL connection by pasting the server, catalog, user and password boxes into a string. A password or name containing a quote or semicolon breaks the connection. Connection Timeout=0 lets a click hang the form without limit on an unreachable server. Each click also leaves the previous connection open. The printer/business details load in whatever row order the server returns, so fields can land in the wrong boxes. Config values containing '=' come back cut short. All of these should behave predictably.

Today the button handler in this file concatenates the four SQL text boxes into a connection string, wrapping each value in single quotes, with Connection Timeout=0. Form1_Load builds the same string by hand with a 3-second timeout. A quote or semicolon in any box changes how the string is parsed. The zero timeout means an unreachable server blocks the UI thread indefinitely. The handler overwrites the cnn field with a new SqlConnection and never closes the old object. Because the new connection always starts Closed, the "already open" branch is dead.

The same string is copied into many handlers across the form's files: OpenConnection, button20_Click, button3_Click, and the grid loaders. Fixing only this handler would leave the others inconsistent. So I will move construction into one place built on SqlConnectionStringBuilder. It sets DataSource, InitialCatalog, UserID, Password, MultipleActiveResultSets and ConnectTimeout as properties, and the builder handles quoting. A thin overload reads the boxes and takes a timeout that defaults to 15 seconds. Form1_Load passes 3 to keep its short wait. I prefer this to escaping quotes by hand in each place, because the builder already knows the parsing rules. Every site that reassigns cnn also gets cnn?.Dispose() first. The null-conditional covers the first click, when the field is still empty. I should still check that nothing else holds the old cnn expecting it to stay usable.

The prnCFG block fills the name and other business boxes by row index: rows 0 through 8, skipping 5 and 6. The query has no ORDER BY, so the server's order decides the mapping. I will order by ORD, which I expect is the order button4_Click_1 writes the rows in. I still need to confirm that the writer sets ORD consistently. Fewer than 9 rows still throws and still lands in the SQL-settings dialog, which I leave as is.

In the config-line reader, Split('=')[1] keeps only the text between the first and second '='. Splitting with a count of 2 keeps everything after the first '=', so key=a=b gives a=b. The prefix always contains '=', so index 1 still exists. An empty value still falls through to returning the default word.

Other files need matching edits. The preset save in button20_Click should run its delete and inserts in one transaction, so a failed insert rolls back and the presets stored before stay. button3_Click should swallow an open failure so the panel still opens. Tests should pin several things: a password containing ' and ; gives a builder string that parses back to the same values; the default timeout is 15 and Form1_Load's is 3; key=a=b reads as a=b while key= returns the default; and prnCFG rows map to boxes by ORD regardless of insertion order.